The result screen's checks for "is the language not Japanese" compare against a language enum that no longer matches what `ApplicationManager.CurrentLanguage` returns. The screen should again compile and switch between its Japanese and non-Japanese layouts and new-record text.

In `UIResult`, `ModifyUIByLanguage` and the new-record branch under `m_HasHitAMark` compare `ApplicationManager.CurrentLanguage` to `ApplicationManager.Language.JP`. `CurrentLanguage` now returns a `MessageData.LANGUAGE`, mapped from `Application.systemLanguage`. So the comparison either doesn't compile or tests the wrong type. Other screens carry the same check, already written against `MessageData.LANGUAGE.JAPAN`, such as `UISound` and `EffectManager`.

I'll compare against `MessageData.LANGUAGE.JAPAN` in both places. That keeps one enum as the single source of language identity instead of adding an alias inside `ApplicationManager`. The logic stays "anything but Japanese gets the English layout". Chinese and Korean, which `CurrentLanguage` can now return, take that branch too, as they would in the other screens. `UIRecommendApp`, `UISound`, `EffectManager`, `UITutorial` and `UIRobby` already have the same edit. A test should set the system language to Japanese and to English and check which new-record object becomes active.